The table-creation routine works out table names and the excluded primary-key property on its own, reading the Table attribute directly and comparing against a hard-coded "Id" string. It should follow the shared mapping conventions, so schema creation always names tables and key columns the same way the rest of the data layer does.

Right now the loop over every type marked with TableAttribute takes the table name straight from `tipo.GetCustomAttribute<TableAttribute>().Name`. It filters the key out of the column list by comparing `p.Name` to the literal "Id". The columns themselves already come from `Mapeamento.Colunas` and are named through `Mapeamento.NomeColuna`, so table naming is the one piece that skips `Mapeamento`. If `Mapeamento.Tabela` applies any fallback or normalisation, such as an attribute with an empty name, the CREATE statement can end up with a different name from the one queries use. I'll call `Mapeamento.Tabela(tipo)` instead. I'm assuming it exists with that signature, which still needs a check.

For the key filter I'll use `nameof(Models.Core.ModeloBase.Id)`. A rename of the base property then fails to compile instead of quietly leaving an `Id` column next to the hard-coded `id` primary key definition. The risk is a mapped type that doesn't derive from `ModeloBase` but has its own `Id`. String equality still matches that case, so nothing changes there. A test should create the tables for a model and check two things: the table name equals `Mapeamento.Tabela` for that type, and no second id column appears.